Building reward loot for a battle is rolled whenever a battle is generated, even when the player only scouts or inspects it. Each look at a battle therefore consumes the builder's random stream and fixes loot for a fight that may never happen. Loot should be rolled only when the town actually takes a battle on.

Right now the PvE generation path in GeneratedBattle calls the private RollLoot right after setting BattleDuration. RollLoot draws from the builder's random stream to fill LootMap for every defender building that has a reward table. Because generation also serves scouting and inspection, merely looking at a battle advances the random stream and produces loot for a battle nobody fights. The cause is coupling roll time to generation time. Guarding generation with a "committing" flag is possible, but generation already takes a pile of booleans, and the command that commits is the clearer place for it.

So I make RollLoot public and stop calling it from generation. Every command that starts a fight then calls it on builderSim.GeneratedBattle: the local PvE start, the instant-win cheat (before EndBattle clears the battle), the PvP start (which I believe was not rolling loot before), and the scouted-battle confirm once its cost check passes. The LootMap and RollLoot docs should state this. A test should check that generating or scouting leaves LootMap empty and the random stream untouched, and that starting the battle fills LootMap.